Targeting rules give wrong answers in two ways. When two experiments use the same validation or key script text, the second experiment reuses the first one's cached result, even though the answer depends on each experiment's own variables. Separately, values in rules are typed badly: a number like 5.3 can be read as a date, and on devices whose locale uses a comma as the decimal separator, numbers written with a dot are not read as numbers at all. Users end up in the wrong experiments, so each experiment must be evaluated on its own variables and numbers must be read the way rules write them.

Both script evaluators cache by the raw script string. The validation cache, testedValidationScripts, is filled with Add(rawString, scriptSuccess), and testedKeyScripts is filled by indexer assignment under the same rawString key, including the early exit that stores an empty list. That key fits the plugin results that are checked first, since those are kept per script. But the parser's result depends on the variables of the experiment being evaluated. Once one experiment has evaluated a script, every other experiment with the same text gets that answer back.

I'll keep the existing rawString lookup for the plugin results and add a second key for the parser's result, made from experimentName, a colon and rawString. It is checked right after the plugin lookup and used wherever the parser's result is stored. A cache nested per experiment would also work, but it means a new dictionary shape while the plugin path still needs the flat one, so a composite string key is the smaller step. The comment on the Add call still holds: a hit on the new key returns before that point. In principle a name containing a colon could make two keys collide. That seems unlikely enough to accept, but it is worth keeping in mind.

TryGuessType tries DateTime.TryParse before float.TryParse, and both use the current culture. So "5.3" can come back as a date in some locales, and under a comma-decimal culture a dotted number fails as a float. I'll try the float first, with NumberStyles.Float and CultureInfo.InvariantCulture, and then the date, which keeps the current culture. A real date such as "2015-01-01" does not parse as a float, so it still becomes a DateTime. NumberStyles.Float does not allow thousands separators, so "1,000" will not be read as a number. It then goes on to the date and bool attempts as before. The doc comment needs to describe the new order and cultures.

Tests should cover two experiments that share one script but have different variable values, each getting its own validation result and key list. They should also check that "5.3" comes back as a float under a comma-decimal culture, and that an ISO date still comes back as a DateTime.